The role assignment modal opens, but its grid doesn't show the role and responsible columns properly. Neither the column headers nor the per-row cells (the role name and the responsible picker) appear for the chosen tasks. A user who opens the modal to assign responsibles to a task's roles, such as "Sales Representative" on "Check customer credit", can't see which roles are listed and has nowhere to enter a responsible. Each selected task's roles should be listed in the grid with working headers and cells.

RoleAssignmentModalComponent builds its grid by hand with a RenderTreeBuilder. Inside the grid's ChildContent it opens two BasicDataGridColumn<JournalElementRelation> components. It passes each column's header fragment as a parameter named "Header" and its per-row fragment as "ChildContent". Because these are string parameter names, the compiler never checks them against the column component. The column's parameters are probably HeaderTemplate and CellTemplate now, and the old names probably no longer match. Nothing warns about this at build time, so the headers and cells just end up missing.

The fix is to rename both parameters on both columns: HeaderTemplate for the label fragments and CellTemplate for the RenderFragment<JournalElementRelation> cells. I'm keeping the sequence numbers, the fragment bodies and the RoleMappingComponent wiring exactly as they are, since only the keys are wrong. Rewriting this in Razor markup would have let the compiler catch misspellings, but that is a larger change than the bug needs. Before renaming, I still need to confirm in BasicDataGridColumn that those are the exact parameter names and that their types match the fragments we pass. I also want to search for other hand-built grids that still pass "Header" or "ChildContent" to this column.

A test should render the modal with IsVisible set and one JournalElement whose AggregatedRelations contains a "responsibleRole" relation named "Sales Representative". It should wait until that role name shows up in the markup, and then assert that the responsible column's "Enter responsibles" text is there too. That way both columns are covered.